Pattern matching code picks date and time separator lists by bare position, so it is unclear which list is meant. Give the date and time separator kinds clear names. Also drop the odd fully qualified MatchInfo reference in the pattern finder so it reads consistently.

The finder loops over every standard date/time pattern of the culture. For each one it builds a DateTimePatternString, scores it with PatternString.Match and adds it to matchSet. It wraps each result in a MatchInfo written with the full Selmerix.Localization prefix. The separator handling I am about to touch keeps date and time separators in separate lists, but code that picks one list can only say which by a raw index. I want a small enum, eFormatSeparatorKind, with DateSeparator and TimeSeparator. It sits in the FormatPatterns namespace and is documented as the index into PatternString.SeparatorIndicesByKind. Callers then state which list they mean instead of passing 0 or 1.

The MatchInfo call should read as plain MatchInfo. That only compiles if the type resolves from this file, through a using or because it now lives in or next to FormatPatterns. I still need to check which, and make sure no second MatchInfo makes the name ambiguous. Every use of the separator lists needs a look so each takes the enum. A test should confirm that matching still picks the same best pattern for a culture whose date and time separators differ.